The SUSU special-device decorators fail to build against the current BDOT500 data model. The enum member GES_RodzajUrzadzSpecj.Urzadzenie they use as the default device kind is no longer there, and some namespaces imported at the top of the file are unused or gone. SUSU objects should again default to the technical-device kind and compile cleanly.

Today both DeSusu's parameterless constructor and DeDataSusu pass GES_RodzajUrzadzSpecj.Urzadzenie together with the "SUSU" code into DeDataGESSUSx. The GES kind enumerations in the data model now use names like urzadzenieTechniczne. The sibling SUTU and SUKU decorators are moving to that same name, so the old member no longer resolves. The closest match in meaning is urzadzenieTechniczne, and I'll use it in both places so the decorator and its data class stay in agreement. I'll check that the enum really has that member and that nothing else in the file still refers to Urzadzenie.

The usings also need tidying. One line crams RenneVio.Decorators.descriptions and ZwSoft.ZwCAD.Runtime together. The file also imports the Decorators alias for descriptions.geom, RenneVio.Codes and RenneVio.common, and these are probably unused here. I'll keep Runtime on its own line and drop the rest, matching the SUTU file. A test should check that a fresh DeDataSusu carries urzadzenieTechniczne and the "SUSU" code.